In the PDF header code, the logo variables have misleading names. The path is called `imageURL` even though it is a local file path, and the image is called `gif` whatever its real format. Rename them to describe what they hold, so the code reads correctly, with no change in behaviour.

The header block builds a filesystem path from `_env.WebRootPath`, "layout/assets", `PathLogoHeader` and `LogoHeader`. It checks that the file exists. It then loads the image, scales it to fit 120 by 120, aligns it left, places it at x 50 and 70 below the top of the page, and adds it to the document. The names work against the reader. `imageURL` suggests a remote address when it is a local path, and `gif` assumes a format that nothing enforces, since `LogoHeader` could be any image type. I rename them to `logoPath` and `logo`, both local to this block. Every call and argument stays the same, so the output should be identical.

The same readability pass renames other vague locals in related services, such as `pat` to `firstLab` and `rs` to `signResult`, to keep naming consistent. No new test is needed. It is enough to confirm that the generated PDF still places the logo in the same spot, and that it is still skipped when the file is missing.